In the menu's touch handling, some local names make the logic hard to follow. `Boolean boolTouch` uses the framework type name and says nothing about its meaning. The single-letter `w` holds the value that decides which scene loads after a tap on play. The names should say what the values mean, with no change in behaviour, so that later edits to this routing are less error-prone.

In `Menu.ProcessTouch`, the return flag is declared as `Boolean boolTouch`, set to false and returned at the end. When play is tapped and the play button's alpha is at or below 0.5, `TrackManager.NextTrack(out w)` sets `Level.CurrentLevel`. Then `w` picks the scene: 1 loads EndOfWorld, 2 loads BuyPro, and any other value loads PlayTrack. Neither name tells a reader what it holds. I am renaming the flag to `didTouch` and using the C# keyword `bool` in place of `Boolean`; the two are the same type. The out variable becomes `nextWorld`. The ternary keeps the same comparisons and scene strings, and the existing comment about the out value still applies. Nothing is added or reordered.

The Bike script gets the same kind of cleanup (`partTag`, `sprite`, `frontAxleMotor`), so I am keeping both purely to renames. Because these are local names, no other code refers to them. A test should confirm that NextTrack results of 1, 2 and anything else still load EndOfWorld, BuyPro and PlayTrack, and that the return value of ProcessTouch is unchanged.